The minecart and rail code tests and sets a rail's powered/on flag with the bare literal 16 in three places: activator ejection, detector tripping, and detector switching. The flag's meaning is only explained in comments, and the value could drift from how other code reads it. I want every one of these checks to use the project's single shared name for the powered bit, with no change in behaviour.

Right now three spots rely on the number 16. The activator rail check decides whether to eject the Rider and drop any MobRider based on (State & 16). The detector trip handler returns early when the detector is already on, using the same test. SetDetector sets or clears that bit while keeping the low four shape bits. Each spot carries a comment mentioning "bit 16". The value is right, but nothing links it to the shared definition, so a reader has to trust the comments. If the layout ever changes, these sites would quietly disagree with the rest of the rail code.

I'll switch all three to Rails.Powered. I'm assuming that is the project's existing constant for the bit and that it equals 16, but I still need to check its value and type. If it's an int, the expression d.State & ~Rails.Powered still produces an int, and the (byte) cast still applies, so clearing the bit works as before. If it's a byte or an enum, I need to confirm that both | and ~ still compile under that cast. I'll leave the comments alone for now. Behaviour stays the same: powered activators eject riders, tripped detectors are neither switched nor counted twice, and the shape bits are kept. A useful test sets and clears the detector state and checks that the shape nibble is untouched and that DetectorTrips goes up only once per activation.